The test scene's mode panel only checks that leisure mode grants gold once. Leisure mode now grants a one-time bonus of both gold and diamonds, on top of a 100,000 floor that both modes get. The scene and the flow test should reflect that, so the bonus is actually exercised and checked.

Today the flow test picks leisure mode and expects 100,000 gold. After that it sets gold to 5, picks leisure again and expects 5, which checks that the grant happens only once. The scene builder just hides the mode panel's root and leaves its compensation panel unconfigured. Since both modes get a floor of 100,000 gold and diamonds, a 100,000 expectation can't tell the leisure bonus apart from that floor.

I'll set 旧补偿面板.补偿金币 and 补偿钻石 to 200,000 in the scene builder. Then the test can expect 200,000 for both gold and diamonds, a value above the floor that only the bonus explains. I'll keep the second-selection check that gold stays at 5, so the one-time grant is still pinned down. Diamonds aren't rechecked after the second pick. I'll also rename the test from 金币 to 补偿 and update the scene's summary comment.